The date-time column in the Nevron WinForm data grid breaks when it is bound to a real DateTime field. Editing a cell writes an OLE Automation double where the source expects a DateTime. Reading a cell that holds DBNull does not return DBNull cleanly. The column should work with both DateTime-typed and double-backed sources, and empty cells should read back as DBNull.

Right now SetColumnValueAtRow always turns the edited DateTime into dt.ToOADate() before it hands it to the base. That only fits a source that stores doubles. A column whose property is a DateTime gets a double pushed into it, which probably fails or misconverts. On the read side, GetColumnValueAtRow returns Convert.DBNull only when the base value is null. A DBNull already in the row falls through to the later conversion path, which is probably built around FromOADate and is not meant for DBNull. Empty rows from a DataTable will hit that path often.

I'll branch on PropertyDescriptor.PropertyType. If it is typeof(DateTime), I pass dt through unchanged. Otherwise I keep the OADate conversion, so double-backed sources behave as they do now. I also guard against a null PropertyDescriptor and treat that case as the old double path. In the getter I widen the early return so DBNull is handled the same as null. Tests should round-trip a date through both a DateTime column and a double column. They should also check that a DBNull cell reads back as DBNull.